The seat-count line in the case detail view carries a `?? ""` fallback that can never apply, because `ToString()` never returns null. A three-line comment explains why it is dead. The code should simply say what happens, so readers are not misled and the comment is not needed.

Today the case detail binding sets txtCaseSeatCount to `v.Fld_CaseSeatCount.ToString() ?? ""`. The comment above it admits that the null-coalescing fallback never kicks in. `ToString()` on the count does not return null, and if the count is a nullable with no value, `ToString` already yields an empty string. So the `?? ""` is dead code, and the comment only exists to excuse it. I drop both the fallback and the comment and keep a plain `ToString()`. Deleting the misleading operator is better than keeping it and documenting it.

For a missing count the displayed text stays empty, and for a present count it is the same string as before. The neighbouring bindings, including the state-name join and its comment, stay as they are. This matches the other cleanups of redundant `ToString()`, unused locals and casts elsewhere. A test should pin down that a count with no value renders as "" and a set count renders its digits.